The nav menu's render-tree code builds its click callbacks by wrapping the handler methods in explicit delegate constructions (`new Func<Task>(...)`, `new Action(...)`). This is noisy and harder to read than the rest of the component. The callbacks should be written as plain method groups, with exactly the same click behaviour: custom nav entries and built-in links still close the menu.

Today the render method passes `EventCallback.Factory.Create(this, new Func<Task>(OnNavItemClicked))` to `CustomNavMenu` as `NavItemClickedCallback`. Each built-in `NavLink` gets an `onclick` built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Action(CloseNavMenu))`. The explicit delegate construction adds nothing. `EventCallbackFactory` has overloads that take `Func<Task>` and `Action`, and the compiler should pick the right one from the method group. For the typed `Create<MouseEventArgs>` call, a parameterless `CloseNavMenu` should still bind to the `Action` overload. This cleanup matches a similar tidy-up elsewhere, where `(ChatChart) != null!` becomes a plain `ChatChart != null`.

The one risk I check is overload ambiguity. If `OnNavItemClicked` or `CloseNavMenu` has other overloads, or if `CloseNavMenu` could also match an overload taking `MouseEventArgs`, the method group could resolve differently or fail to compile. I confirm each is a single parameterless method. Sequence numbers and the other parameters stay as they are. The build itself is the main check. A render test could also confirm that clicking a custom entry and a built-in link still closes the menu.